The offline desk controller's partial class still uses the old "Velrato" name, while its user messages already speak of the product as Sila (سيلا). The sibling partial classes (the web request handler and the marble factory service) have the same mismatch. Maintainers want the controller to carry the Sila name in every partial file. Its constants and fields should each be declared in one place, not spread across the partial files. Code should read consistently, and all user-facing message text must stay exactly as it is.

This partial file of VelratoOfflineDeskController opens with a block of members. There are the edit-refusal lines (EditSentLine, EditNotMineLine, EditVoidedLine), EditedStateFormat, CountApprovedMark, WaitingSavedLine, the queue suffixes, the _status field and the shared ReasonTexts dictionary. The other partial files do the same with their own constants and fields, such as WalkInName, _snapshot and _ledgerNames, or the void and shift lines. Renaming the class to SilaOfflineDeskController has to happen in every partial declaration together. If one file keeps the old name, VB quietly makes a second class, and its members drop out of the controller. Callers that name the controller also need updating; I still need to check where they are. VelratoOfflineStore is a separate type, so I leave it alone here.

I take the member declarations out of the individual partials so each is declared once per class. The method bodies keep referring to them. That means the declarations probably have to live together somewhere for the class to keep compiling, and I need to confirm that. ReasonTexts is Shared ReadOnly with no initializer in this file. Wherever it ends up, its filling, probably in a shared constructor, must come along with it, so the blank-code and unknown-code lookup in the method below still works. A test should check that the build succeeds and that the Arabic message strings are unchanged character for character. It should also check that the reason lookup gives no text for a blank code and the waiting-saved wording for an unknown one.